The repository queries still cast values to nullable types (for example (int?)null and (DateTime?)a.AltPasDth) even though the mapped properties are probably nullable already. These casts add noise and mislead readers. Clean them up without changing query results or generated SQL behaviour.

In this repository, the projection that builds TemTemDscCod and TemNum from the left-joined temp row falls back to (int?)null. The projection that yields AltPasDth from the optional a row casts a.AltPasDth to DateTime?. Those casts only matter when the source property is non-nullable. The same kind of cast is being dropped in other repositories, where MaxAsync and Select over PsvTDthrAlteracao, SmmDthrColeta and PacNasc rely on the columns being nullable. So I take it that TemTemDscCod, TemNum and AltPasDth are already nullable on the entities, and the casts are redundant.

I'll write the plain conditional, where the null branch takes its type from the nullable operand. There is one catch. Inside an anonymous type there is no target type. If any of these properties were still non-nullable, the build would fail and would not silently change behaviour, so I need to confirm the entity types. The OrderBy/ThenBy on AltPasDth and the null fallbacks should behave as before. A test should check that rows without a matching temp or a still come back with null values, and that the ordering is unchanged.